Scripts for the player can build objects, set fields and run frames, but they cannot make a native method or property getter return a chosen value. So a test that needs, for example, a track's current position count has to drop out of the script and build native objects by hand in C#. I want a script command, `answer <target>.<member> <value>`, that fixes what a named native method or getter returns for one object, or for a type's static member. Then such setups stay in the script language.

The command switch already handles `start` and `frame`, each guarded by `Need` on the argument count, but nothing covers native return values. The IL2CPP side can probably already answer a call for a given method info pointer and instance; it takes an `IntPtr` method and a holder pointer, and that still needs a look. What the script lacks is a way to find that method pointer from a readable name. Bindings keep these pointers in static `IntPtr` fields named `NativeMethodInfoPtr_` plus the member name, and sometimes plus an access word and more, so the lookup has to match both the plain name and the `get_` form, with and without a `_Public_`, `_Private_`, `_Protected_` or `_Internal_` suffix.

I reuse `SplitTarget` so `Track.CurrentCount` resolves the same way `set` targets do, and it also tells me when the target is a type, meaning static. I walk up base types with `DeclaredOnly` because the pointer field lives on the class that declares the member. Every match gets the answer, since overloads or getter fields can share the name. The value is parsed with `Convert` into the property's type, or else into the first method of that name's return type. With a static target the holder is `IntPtr.Zero`. Otherwise the target is cast to `Il2CppObjectBase` for its pointer. If no type in the chain has a match, an `ArgumentException` names the type and the member.

The track renderer test should move to the script form, answering `Track.CurrentCount 1`, and check that the second position's victory points show.